The UI_FitToRect layout group does not reliably drive its own size from its target. The size is correct when the object is instantiated, but it goes stale when a child's values change. The size should follow the target's size plus padding every time layout runs. It should also show as driven by this component in the inspector.

Right now SetLayoutVertical only clears m_Tracker. SetupSize then registers the drive with rectTransform as the driving object and target as the driven one, which is backwards. The result is that the target's sizeDelta gets locked, while our own rectTransform is never marked as driven. The clear also happens in a different layout pass from the add, so the registration can be dropped after it is made, depending on call order. That probably explains the comment about it working on instantiate but not when children change.

I'll move the clear into SetupSize so clear and add always happen together. I'll also pass this as the driver and rectTransform as the driven transform, with SizeDeltaX and SizeDeltaY. The clear has to come before the null check on target, so that removing the target also releases the drive. SetLayoutVertical becomes empty. A test should change the target's size at runtime, confirm our sizeDelta updates with the padding included, and confirm the target's own size stays editable.